When a player has switched the minimap off in the settings, it comes back every time they close the pause menu. Resuming with Escape or through the resume path shows the map again regardless of the saved choice. Closing the pause menu should respect the player's minimap setting. A player who never touched the setting should still get the map, and restarting from a checkpoint should still show it.

The pause menu's resume path in pauseMenu calls SetupObj's qualitySetup miniMap.SetActive(true) unconditionally, right after it re-enables buttonObj. So whatever the player chose under the "miniMap" preference is overwritten whenever the game unpauses. The fix is to drive the active state from PlayerPrefs.GetInt("miniMap", 1) == 1 rather than a hard true. Defaulting to 1 keeps the map visible for players who have never saved the preference. The other branch that clears isPaused and reactivates buttonObj (near the CharacterMotor check on DadWalk3) should set the minimap the same way, so both exits agree. I'd rather read the preference at that point than cache it, because the setting can change while the game is paused.

For tests in J07PauseMenuTests, I'll extend the resume case. Set "miniMap" to 0, pause, tap Escape, and assert that the HUD button is active, isPaused is false, and the minimap stays inactive. In the restart-from-checkpoint test I'll also assert that q.miniMap is active. With the preference at its default there, that confirms the default still shows the map.